The COMMGR connector and the Modbus TCP connector each keep their own private routine for reading an exact number of bytes from the stream, and the two copies have already drifted in form. Timeouts and closed links should be reported the same way by both connectors. That way a fix to one reaches the other and callers can rely on one behaviour.

Today the COMMGR connector reads its answer header and then the data block through a private Read(count). That method loops on stream.Read until count bytes arrive. It turns an IOException into a TimeoutException carrying Language.NoResponse with TimeoutMs. It throws IOException with Language.ConnectionClosed when a read returns 0. ModbusTcpConnector has an almost identical private Read, except that its timeout goes through a NoResponse() helper. The logic is duplicated, and I want one copy.

I'll turn the Modbus method into an internal static Read(Stream, int, int) that takes the stream and the timeout, with a doc comment stating the contract. Inside it, the timeout exception is built directly from timeoutMs, because a static method can't use the instance helper. Then the COMMGR connector calls ModbusTcpConnector.Read(stream, …, TimeoutMs) for both reads and drops its own copy. Its status check and later handling stay as they are. A test should check, for both connectors, that a stalled stream gives TimeoutException with the configured timeout in the message. It should also check that a stream ending early gives IOException, and that a count of zero returns an empty array without reading.